Meshes built by our triangle builder carry a per-vertex colour for every vertex, even though nothing renders these meshes. The colour data costs memory and build time and suggests colour matters when it does not. The built meshes should have no vertex colours, while vertices and submesh triangles stay exactly as they are today.

Right now `MeshBuilder` keeps a `colors` list alongside `vertices`. Every triangle adds three vertices and three copies of its colour, and `CreateMesh` assigns `mesh.colors` from that list. Nothing draws these meshes, so that array is dead weight on every mesh. I'll drop the list, the three adds per triangle and the assignment, and update the class comment so it says plainly that colour is not kept. I could keep colours behind an option, but with no renderer using them that only keeps unused code around. The vertex list, the `first`-based indices and the per-submesh triangle setup stay as they are, so the geometry does not change.

Whether the triangle-adding method should still take a colour argument needs a look. If I remove it, every caller in other files has to change with it, and those call sites may also be computing colours only to pass them here. A test should build a few triangles across submeshes and check that the mesh has no colours, has three vertices per triangle, and has the same triangle indices per submesh as before.